Sounds always play at full volume. The settings let each sound set a volume (sound 603 is configured at 0.6), but playback ignores it and sets 1.0. On top of that, sound definitions are read from the settings XML by their own hand-written reader, separate from the settings DTOs that describe the same file. The two can drift apart.

I want sound definitions built from the sound settings DTOs. They must still include sounds nested in groups at any depth. The configured volume should be what the audio source actually plays at, with 1.0 used only when no volume is given.

Right now `SoundDefinition.Parse` walks every descendant of an XDocument and picks out elements whose local name is "sound". It reads id, name, repeat, fadeTime, delay and volume straight from the attributes and defaults volume to 1. The sound settings DTOs describe the same data, but nothing here uses them. Meanwhile `Play` in the sound manager calls `SetVolume(1.0f)` unconditionally, so the parsed volume never reaches playback.

I want to deserialize into `SoundConfigDto` with XmlSerializer and walk `SoundsGroup` recursively, so nested groups keep working. A null group list or a group with no sounds has to be tolerated.

There is a catch in `SoundDto`. Its repeat, fadeTime and volume are nullable attributes declared with `Type = typeof(int?)` and similar, and XmlSerializer does not read nullable attributes. So I keep those properties `[XmlIgnore]` and add string-typed attribute properties that convert through XmlConvert. That conversion is culture-invariant and leaves the property null when the attribute is absent. The explicit `Type =` arguments on the other attributes can go as well.

Delay stays a string on the DTO, so the definition parses it with the invariant culture. FadeTime is a nullable int on the DTO and widens into the definition. Volume still falls back to 1f.

The old reader matched only the local name, while the DTOs bind "sound" to the schema namespace. The settings files therefore probably need to declare that namespace; that still needs a check.

With volume parsed reliably, `Play` should call `SetVolume(definition.Volume)`. The test for sound 603 should assert the AudioSource's actual volume is 0.6, not just the definition's value, and keep checking that delay is 0.5.